The battle simulation no longer builds against the current shared definitions. The world list, the attribute buff types and the attack-speed accessor on object data have all changed shape. Other code also expects the battle class to expose a way to name a lost result and an empty result state, and it does not. I want the battle code updated to match, with behaviour unchanged. Attack delays, buff timing, attribute-buff lookups and the honor multiplier over all worlds should work as before. The server and client both depend on this simulation producing the same outcome.

Right now the battle code treats `getAttackSpeed()` as an int. It assigns it straight into the decimal `_attackDelay`, and in `setBuffStartFormat` it holds the old and new speeds in int locals before comparing their difference against `0.0m`. An int would widen to decimal implicitly, so the new accessor probably returns a floating type, which needs an explicit conversion. `BattleObject` already casts both `getAttackSpeed()` and `getMoveSpeed()` to decimal. I do the same here and make both speed locals decimal so the subtraction and the `> 0.0m` check stay entirely in decimal. The simulation relies on decimal arithmetic, so I convert once at the boundary rather than letting float values leak into the timing maths.

The attribute buff lookup computes its buff type as `attribute_red + designAttribute._index`, in both the damage path and the enhancement path. The buff enum now names the first attribute slot `attribute1_mul_attk`. `Monster` already uses `attribute1_sum_attk - 1 + attributeType`, which suggests attribute indices start at 1. I therefore offset from `attribute1_mul_attk - 1`. Keeping the same offset form in both places matters, because the two paths must resolve the same type for the same index. The whole approach still depends on the attribute buff members being consecutive in `FightFunctionBuff.eType`. That layout needs a check in the enum itself, and an index of 0 would land on whatever member precedes `attribute1_mul_attk`.

In the honor calculation, the world loop runs from 0 up to `WorldID.WorldSize`. The world enum now ends with `Size`, and other code refers to a `Default` world. I only change the bound, so every world is still summed and the result is still clamped. It is worth confirming that `Default` is 0, so that no world is skipped.

For the result naming, I add `BattleResult` with `Lose = 2` and `BattleResultState` with `NONE = 0` inside `Battle`, documenting the `_win` convention. Other code probably references these as `Battle.BattleResult.Lose` and `Battle.BattleResultState.NONE`. I need to grep for every member callers use, so that none is missing.

Converting a float to decimal can throw on NaN or out-of-range values, and it rounds to the float's precision. A test should therefore pin down a few things. `_attackDelay` after an attack should equal the converted attack speed. A buff that raises speed should still trigger the cooldown-reduction branch when old minus new is positive. Each attribute index should map to the same buff type in both lookup sites. The honor multiplier should stay within 0.85 to 1.15 when summed across every world.